On the checkout page, if a member first expands the ACH (bank) option and then switches to PayPal, the PayPal button is set up with the wrong total: the fee ends up counted more than once. PayPal should always charge the payment's own amount plus the PayPal fee, exactly once, whichever payment options were opened before.

When the PayPal section opens, Checkout calls addPaypalPayment in the JS module with AmountInCents divided by 100, plus _paymentModel.PaymentFee. AmountInCents is probably derived state that opening another method, such as ACH, already adjusts with that method's fee. So by the time PayPal adds its own fee, the base amount is no longer the pure payment amount. The stable source is _paymentModel.Amount, the base amount of the pending payment. Adding PaymentFee to that gives the right figure no matter what ran before. I prefer this to resetting AmountInCents on each accordion switch, because that depends on ordering and other methods may still read it.

The bUnit test should create a 150 closeout payment as the secretary and render Checkout. It clicks the ACH header and then the PayPal header, and checks that addPaypalPayment's first argument is 155.25. That is the amount plus one PayPal fee. The test relies on the accordion order of card, PayPal, then ACH.